The consultant number and password validators accept any value that parses as an integer without running their character checks. A negative consultant number such as "-1234" and a password such as "-123456" therefore pass validation. Every value should go through the same character rules.

Both custom validators start by setting e.IsValid to false. Then they try int.TryParse on e.TargetObjectValue.ToString() and mark the value valid at once if it parses. For the consultant number, this means the digit scan never runs for anything int-like, so "-1234" passes. For the password, an all-digit or signed value like "-123456" skips the alphabet check. The first comment even says an int-typed property always passes. That shortcut is the cause, so I am dropping it from both CheckConsultantNumber and CheckPasswordCharacters. I am not patching around it by also checking the sign, because the existing string checks below it already define the allowed characters.

With the shortcut gone, an int-typed value falls through to the empty-string check and the scan on its ToString() form. A positive number still consists only of digits and should still pass. The dialog test should pin both cases. Entering "-1234" should show ConsultantNumberInvalidCharacters. Entering password "-123456" should show PasswordInvalidCharacters, and no row should be stored.